In the user–organization mapping entity, SqlSugar sees only 用户ID as the primary key. A user who belongs to several organizations cannot be represented properly, and updates or deletes keyed on the user may hit the wrong rows. The mapping should be keyed on the user and organization together.

Today 机构ID carries a SugarColumn with only IsOnlyIgnoreUpdate, so it is left out of updates but is not part of the key. The doc comment above the navigation properties says this directly: only 用户ID is the primary key for SqlSugar. In a join table between users and Flow_Groups, that means SqlSugar builds WHERE clauses for updates, deletes and key lookups from 用户ID alone. When one user has several organization rows, an operation aimed at one of them can touch all of them. The fix is to add IsPrimaryKey = true to 机构ID next to IsOnlyIgnoreUpdate, so the key becomes composite.

I am keeping IsOnlyIgnoreUpdate because the key columns should still never be rewritten. I am also updating the comment so it describes the two columns together as the key. The ForeignKey attribute stays as it is. I still need to check callers that use InSingle or a delete by a single id on this entity, because with a composite key they have to pass both values or an entity. A test should insert one user with two organizations, update or delete one row, and confirm the other row is untouched.